The GDPR search code on the server no longer lines up with the shared GDPR contract types that client and server now both use. The search result kinds and search argument kinds have different member names in the shared definitions, so this code no longer builds against them. Saved searches also have to keep working: cases, parties, CPR and free-text arguments must still be told apart correctly. Otherwise searching, saving, reloading and making a public disclosure from a GDPR search break. Behaviour should stay the same. Only the naming should follow the shared contract.

Today this server-side GDPR code builds its result tree and reads search arguments using GDPRSearchResultType.Case and GDPRSearchResultType.Party, and it uses GDPRSearchArgumentType.CVR_CPR, PartyId and NameText. The DTOs the server fills, such as GDPRCaseItemDTO and GDPRSavedSearchItemDTO, now come from the common GDPR namespace. There, the case kind is called F2Case; the GDPRCaseItemDTO constructor for the group of dossiers without a case sets ResultType to GDPRSearchResultType.F2Case. The argument enum is probably defined alongside them with the members CPR, Party and Text. So the cause is only naming: the server still uses the old member names, and they no longer exist.

I could keep the old names through a local enum and map it to the shared one. That would give two definitions of the same thing, a conversion at every boundary, and a chance for the two to drift. The client and server exchange these values inside the shared DTOs, so one definition is the only sensible source. I will rename each use in place.

The places to touch are clear from how the file uses the types. Every spot that creates a case DTO needs F2Case: the dossier-based case, the party-matched F2 case, the case found by metadata text, and the case wrapped around a content hit. AddCaseItem builds a case DTO and AddExistingHandledCasesIfMissing filters saved items by type, so they need F2Case too. So does the filter on included case items in the save path. The filter on persisted party items becomes NodeParty. In the initial-search branch, CVR_CPR becomes CPR, PartyId becomes Party and NameText becomes Text. The initial party relations and CreateDossierWithSelectedParties both filter on Party. The logic inside each branch does not change. The CPR branch still copies the content into party.CVR and adds both the hyphen-stripped and hyphenated forms to the search texts. The Party branch still parses an int and loads the party from the registry.

The main edge case is stored data. GDPRSearchItemHandler.GetSearchItems returns items whose Type was written earlier, and saved search arguments carry a type as well. If these are stored as numbers, the renamed members must keep the same numeric values, or old saved searches will come back misread. If they are stored or sent as names, anything persisted under the old names needs migrating. I still need to check the enum definitions and the persistence layer to see which case applies. One more point: the mapping here is not one-to-one. Party as a result type becomes NodeParty, but Party as an argument type is the old PartyId. I need to keep the two enums apart so I don't confuse GDPRSearchArgumentType.Party with the old result kind.

Other code probably changes with this. The client, the search item handler and the public disclosure code likely use the same members and need the same renames. I will search the solution for the old names once the shared types are in place, so no stale reference is left.

Tests should pin down the following. Each argument kind goes down its own branch: CPR yields both CPR text forms, Party loads a registry party, and Text adds a plain search text. Saved handled cases are added back when the new search no longer finds them. When a disclosure is made, included case items bring in their dossiers and included party items become party relations. Last, a search saved before the rename should reload with its cases and parties still recognised.